Jumping the list view to a given item is off by one near the start: the range of pooled views can hold one more index than there are views. In multi-row layouts, positions are stepped vertically by the wrong size. Both problems put items in the wrong place.

When jumping to an index, I aim the pool of mChildren.Count views so it ends at the target. The comment says 10 views at index 25 cover 16 to 25. The current test, index - count < 1, wrongly catches the case where index equals count. For index 10 with 10 views it takes the zero branch, and then maxIndex is set to count, giving the range 0 to 10. That is eleven slots for ten views. The zero branch always ends at count, one past the last view.

I'll make the test index - count + 1 < 1 so it matches the value it guards. I'll end the zero branch at count - 1 so the range is inclusive, like the non-zero branch, which ends at index. A test should check index count - 1, index count, and the 25/10 example from the comment. Each should span exactly count indices.

Separately, the position calculation steps result.y by itemWidth whenever mRowCount is above 1. A vertical step should use itemSize no matter how many rows there are, so I'll drop the condition. Other callers of this position calculation probably need a check for multi-row spacing afterwards.